Under Mono, calling DrawText with an empty or null string can fail: Mono inspects the font before it notices there is nothing to draw, while .NET Framework just returns. Empty text should quietly draw nothing on both runtimes, so that code that works on Windows also runs on Mono.

Today DrawText always builds a SolidBrush and a StringFormat, sets the alignments, and hands everything to DrawString. On .NET Framework, DrawString returns early for an empty string, before it ever looks at the font. Mono looks at the font first. So with empty text and a font that is unusable, for example one that has already been disposed, Mono probably throws where Windows draws nothing. The fix is to return at the top of DrawText when String.IsNullOrEmpty(text) is true, before the brush and format are created. That matches the Framework behaviour and also avoids creating objects that would never be used.

The alternative would be to make sure every caller passes a live font. The title screen does need that separately, since Mono labels redraw with their Font, so disposing `f` there has to stop anyway. Still, guarding this shared helper covers every caller. A test should check that DrawText with "" or Nothing and a disposed font returns without drawing or throwing, and that non-empty text still draws as before.